In the LineWatchlist code that pads short percentage-change values, the call to Format no longer reaches the Visual Basic string formatting function, so the watchlist code fails to build or formats wrongly. Values like "5" and "-5" should still show as "5.00" and "-5.00".

When the percentage-change field AllTickers(J)(18) is one character long, or contains "-" and is two characters long, the code runs Val on it and passes the result to an unqualified Format with "##0.00". Longer text such as "12" is left alone. Since LineWatchlist is a partial class, probably a form or page, the bare name Format is likely bound to a member or imported type of the same name rather than the Visual Basic runtime function. That would give a build error or the wrong overload. Qualifying the call as Strings.Format removes the ambiguity and keeps the exact formatting behaviour.

I could rename whatever is shadowing Format, but that may touch code I don't own. I could switch to Double.ToString("##0.00"), but its culture handling might differ slightly from the runtime function. The explicit qualifier is the smallest change that leaves the output unchanged. Other unqualified Format calls in this class and its other partial files still need a look for the same conflict. A test should check three cases: "5" becomes "5.00", "-5" becomes "-5.00", and "12" passes through untouched into column 13 of WLDT.